Corrections of an invoice issued for a receipt are treated as net-priced documents, while the invoice itself and the receipt are computed from gross prices. So a correction of one line, or of the whole return, ends up with netto and VAT that don't match the invoice it corrects. Corrections of a receipt-invoice should be computed from gross prices too, both in the document's own calculation and in the line data loaded for it.

SelectPozycji derives each line's `oznaczenie` column. Today it yields 'B' when the owning sales document's `rodzaj` is 'G' or 'T', or when it is 'F' with bit 2 of `znacznik` set (the receipt-invoice). Everything else gets 'N'. A correction has `rodzaj` 'K', so its lines always come out 'N', even when the invoice it corrects is a receipt-invoice. That is the cause: the correction's own row carries no gross marker. What decides gross versus net is the flag on the linked invoice, reached through `id_powiazanego`.

I'm adding one more alternative to the CASE: `sp.rodzaj = 'K'` and a correlated subquery that reads `f.znacznik & 2` from `dokumenty_sp` where `f.doksp_id = sp.id_powiazanego`. I could instead copy the 0x2 bit onto the correction when it is created. That would need a data migration for existing corrections and would duplicate state that can drift. Looking it up through the link keeps a single source of truth.

Edge cases: if the linked row is missing, the subquery returns NULL. The OR then does not give true, so the line falls to 'N', which is the current behaviour. Corrections of corrections would need the chain followed further; that probably deserves a look. `SposobPrzeliczania` on the document object has to get the same rule, joined through `id_powiazanego`, or the header and its lines will disagree. The test should pin that a one-line correction (quantity 2 down to 1 at 12.3 gross) gives -10 netto and -2.3 VAT, and that a full return matches the invoice's values.